Setting up an adb reverse port forward always reports success. This happens even when adb times out or fails, for example because the device serial is wrong or the port is already taken. Callers then go ahead as if the forward exists. The reverse-port call should report failure when adb fails, so callers can react.

The reverse-port method calls TryExecuteInlineAsync, throws away its return value, and returns true no matter what. TryExecuteInlineAsync itself only checks that the process exited within TimeOut. A nonzero exit code, which is how adb signals an error, still counts as success. So even if I pass the helper's result through, a failing "reverse" command would still look fine. I'll fix both parts: return the helper's result directly, and have the helper require both a timely exit and ExitCode == 0. I'll update its summary comment to match. The result string is still assigned either way.

Tightening the helper affects every caller of TryExecuteInlineAsync, ConnectViaIP probably among them. I need to check whether any command there legitimately exits nonzero on success, or whether callers rely on the old behaviour. ExitCode is only read after WaitForExit returns true, so a timeout never reaches it. The && short-circuits, so ExitCode is never read on a process that has not exited. Tests should cover three cases: a timed-out process, a nonzero exit, and a zero exit. Only the zero exit should make the reverse call return true.